Callers have to cast a KPI's dashboard precision to int before rounding, and cast every rank lookup result to EmployeeRank. These casts clutter the controls and ranking views and hide what the types really are. The values should come back already correctly typed, so callers can use them directly.

Right now the day cell rounds Actual and Target with Math.Round, passing `(int)salesKPI.DashboardPrecision`. The ranking views call GetRankForKPI for the Store, Location and Company rank types and then apply `as EmployeeRank` to each result. Both casts exist only because the declared types are looser than the values they carry. The `as` form is also risky: a wrong type would quietly give null and end up in EmployeeRankingRow. I want the declared types to say what the values are, which means an integer-compatible DashboardPrecision and an EmployeeRank return type on GetRankForKPI. Then the casts can go rather than being kept or made stricter.

The rounding itself stays the same. Null values and targets still count as 0, and band checks still use the rounded numbers. The rows built from ranks should be unchanged too. I still need to look at other users of DashboardPrecision and GetRankForKPI so they compile against the new types. A test should check that Actual and Target round to the KPI's precision and that each ranking row receives the expected non-null ranks.